The SOAP helper for DIAN requests has redundant conversions and casts that make it harder to read. Exception messages are turned into strings although they already are strings. Null checks on the DIAN response text cast the value to object first. The error paths and the comment truncation are hard to follow because of this clutter. I want the code simplified so each expression says only what it means. Every returned message, fallback text and truncated comment must stay exactly as it is today. Sibling helpers get the same cleanup.

Today three of the `catch` blocks in this helper, including the one in `FirmarXmlSoap`, return `ex.Message.ToString()`. `Exception.Message` is already a string, so the call does nothing except add noise. The response-handling code tests `resDianSoap` and `respuestaDian.NodoRespuesta` with `((object)x) == null` before choosing between a fixed message and the response text. It also tests `(object)respuestaDian.Comentario != null` before cutting a comment longer than 3000 characters down to its first 2999. Each of these values is assigned to or read as `Comentario`, so they are probably plain strings. For a string, `== null` and a reference comparison against null give the same answer. The cast adds nothing.

I'm going to drop the redundant `ToString()` calls and the object casts, and change nothing else. I considered writing `is null` or `string.IsNullOrEmpty` instead. `IsNullOrEmpty` would change behaviour: an empty DIAN response would then get the "NO hay respuesta..." or "Revisar log..." text instead of the empty string it gets now, and I don't want that. A plain `== null` matches the rest of the code and keeps the exact semantics. The ternaries, the fallback texts and the `Length > 3000` / `Substring(0, 2999)` bounds all stay as they are.

The same clutter shows up elsewhere, so I'll clean it in the same pass. `InnerXml.ToString()` in the XML document helper becomes just `InnerXml`. The `';amp;'` replacement stays exactly where it is applied now and stays absent where it is absent now. `Cliente.Nit.ToString()` in the UBL builder becomes `Cliente.Nit`, which is only valid if `Nit` is a string. The `.Equals("222222222222")` call beside it suggests that it is, but I'll confirm it compiles. In the client binding setup, I'll declare the transport element as `HttpsTransportBindingElement` so the repeated casts go away, and write the 2147483647 limits as `int.MaxValue`, which is the same value.

Nothing here should change behaviour, so the tests should confirm that the old behaviour still holds. A null DIAN response must still produce the "NO hay respuesta de la DIAN..." comment on the normal path and "Revisar log, no hay respuesta de la DIAN" on the exception path. A non-null response must be passed through unchanged. A comment of 3001 characters must come back as 2999. A comment of exactly 3000 must be left alone. A thrown exception must still return its message text. The binding sizes should still equal 2147483647.